The form wires up several menu items and buttons that have no handler methods: Options, Page Setup, Print Preview, Print, Export Image, Export to WTP, Help and About. The Win32 messaging helpers and the text builder those features rely on are also missing. The project therefore does not build. We want it to compile and run, with these actions doing nothing harmlessly for now, so that issue 6 can fill them in later.

This file currently ends with the print-page handler, which sets HasMorePages to false. It defines no methods for the remaining menu and button events. The designer wiring probably refers to them by name, so the build fails. I'm giving each handler an empty body with the standard (object, EventArgs) signature. CreateInstructions returns an empty string so any caller still gets a usable value. For the later WTP export I'm adding a public Callback delegate (hWnd, lParam to bool) and a private nested WIN32 class. That class holds a sequential Copydatastruct and DllImport declarations for SendMessage, EnumWindows and GetWindowText from user32.dll. It needs the System.Runtime.InteropServices and System.Text usings, which I still need to check at the top of the file.

LamPro is split across partial files. Other parts are getting their own fields and empty handlers, so I must make sure none of these names is declared twice. I also need to check that each name matches exactly what the designer references, including the leading underscore on _menuItemOptions_Click. A test should confirm the solution builds, the form opens, and clicking each of these items returns without an exception or any visible effect.